Several level behaviours break depending on frame rate or on how many objects are in a level. At high frame rates, such as 200 frames a second, the pause menu's music button never toggles the music after a click. With more than one red damage square, a distant square clears the damage flag that a nearby square has just set, and rising above a square does not clear it. Exit blocks that start on the far side of their target jump there in one frame instead of moving smoothly. Continuing from saved progress 7 loads the wrong level. All of these should behave consistently.

In ButPause_scr, the delay before f_set_music assigns timer_ = Time.deltaTime * 10 on each frame instead of adding to it. At 0.005 s per frame that is 0.05, which never exceeds 0.1, so the call never fires. I will make timer_ accumulate while start_timer is 1, and reset it to 0 with start_timer so a later click starts from zero. In redSquad_scr, each square clears inDamageZone_ whenever dist > dist_. So any far square wipes out the flag that a near square set. Because the clear depends only on distance, a player who is close but no longer at the square's height keeps the flag. Comparing against other squares would be awkward. Instead, each square remembers whether it had the player in its zone on the previous frame, and clears the flag only when it moves from in to out.

In exitCube_scr, the checks for "at or past slide_" snap the position straight to slide_. They also catch a block that starts on the wrong side, so it jumps. I will change each of those assignments so it steps by Time.deltaTime * 14 toward slide_, clamped with Mathf.Min or Mathf.Max so it never overshoots. I will also fix the comments that describe snapping. Menu_scr loads Level_5 for cur_level_contin 7, which looks like a copy slip. It should load Level_6.

The tests need to cover several cases. For the music button, a click followed by a few frames of 0.005 s should flip status_music to 0. For the squares, a far second square should leave the flag at 1, and raising the near square to y 3.5 should clear it. For the exit block, one frame from y -3 should give -3 + 14 * Host.FrameTime on both the negative and later paths, and a point_ of 0 should end at exactly 0. The menu test becomes a theory covering progress 4 and 7.